In the main window, the «عملکرد پخش» item on the distribution ribbon opens the distribution-achievement panel in front of the document tabs, but nothing can ever hide it again. The panel stays on top and the user cannot get back to the tabs without restarting the session. The panel needs a visible «بستن» button at its top that closes it and uncovers the tabs. Clicking the ribbon item should also still select the distribution system, so that the reports tab lists that system's reports.

Right now `DistAchivement` is a bare `UserControl`. It has no constructor and no children of its own, only the connection-string and `UserID` properties its caller sets. The main window keeps it hidden until the ribbon item calls `ClearShow`, which brings it up in front of the document tabs. After that nothing in the panel sets it invisible again, so whatever the user clicks at the tab strip hits the panel and not the `TabControl`.

I'll give the panel its own close control. The constructor adds a button labelled «بستن» near the top-left corner, and its click handler sets the panel's `Visible` to false. I could instead have the main window hide the panel, for example through a second ribbon click or a toggle. But the panel has one caller, and keeping the close behaviour inside the panel leaves that caller alone. Hiding rather than disposing matters here: a later `ClearShow` should be able to bring the same panel back. I'm naming the button so a test can find it by name.

The test should start a session, click the distribution ribbon item, and wait for the panel to be visible. At that point `GetChildAtPoint`, skipping invisible controls at a point just inside the tab control's location, should return the `DistAchivement`. After clicking the close button and waiting for the panel to hide, the same point should return the `TabControl`. The test then switches to the reports tab, `tabItem13`, and checks that `lvReports` lists exactly the distribution system's report, "2733". That confirms the ribbon click still chose the distribution system.